Turning an existing formula into a reusable pattern is not possible yet. A draft question has no way to be created from a piece of the formula, and it cannot become a hole in a finished pattern. Analysts need to seed a draft from a working formula, review the questions it raises, and publish them as holes. Parameters should always be asked and traits asked by default, while a constant keeps its original as the default answer.

At present FormulaPatternDraftQuestion holds only state such as Question, Label and the hole id. Nothing constructs one from a formula node, and nothing turns one into a FormulaPatternHole. The draft side is gaining a constructor that walks the formula and calls `new(this, original, kind, dataType, parameterName)` for each constant, entity, trait or parameter it finds. So the question needs an internal constructor with exactly that shape. The constructor records the draft and the original node, and mints a fresh Guid for HoleId. A parameter gets IsAlwaysAsked, parameters and traits start out IsAsked, a null parameter name becomes empty, and label and question start empty.

The question also needs an internal ToHole. It uses Question, falling back to Label, for the hole's text and leaves Options empty. Only Value holes carry Original as their DefaultValue, which matches how the answer classes fill a hole with its default when nothing is answered. ParameterName is set only for Parameter holes, and TraitDataTypes is [DataType] only for Trait holes. TraitReach is Any, and ListTraitId passes through. Tests should check these per-kind defaults, and that a question with a null Question takes its Label.